When the start countdown reaches zero, the game-start step fires on many frames instead of once. Buttons the player hides come back, and the delayed follow-up is scheduled repeatedly. The zero step should run exactly once, and the countdown should then stay finished.

In starrscript.Update, times keeps falling every frame and the text is rebuilt from an int cast that truncates toward zero. The text therefore reads "0" for every frame while times is between -1 and 1. The block keyed on that "0" runs on each of those frames. Each time, it clears isKinematic on the "Fire" body, calls ShowGameButtons and schedules another Invoke("goo", 1.8f). If anything hides the buttons during that window, the next frame shows them again, and goo probably runs several times, spread out in time.

I could guard the block with a bool. Turning the component off with enabled = false at the end of the block is simpler and also stops Update. That means times no longer runs on and the text stays at "0". The pending Invoke should still fire, because disabling a MonoBehaviour does not cancel Invoke calls. I will correct the comment above the text update to match. The test should pin down two things: the countdown is gone about 1.8s after zero, and once the buttons are hidden, a long further run brings back neither the buttons nor the countdown.